The CPU monitor's DoMonitor method uses local names that break the project's naming conventions and are hard to read: a capitalised local called Result, and a parser instance with an unclear "xu" prefix. I want these locals renamed to standard camelCase, descriptive names so the method reads consistently with the rest of the code, with no change in behaviour.

DoMonitor creates an OSXTopRunnerAndParser and reads CpuUsage from either GetSystemInfo() or GetProcessInfo(command), depending on forprocess. The value goes into a float named Result, and the parser instance is named xuRunnerAndParser. Result looks like a property or type because it is PascalCase, which clashes with C# local-variable convention. The "xu" prefix is unclear and says nothing about what the object does. I'll rename them to result and topRunnerAndParser, since the class wraps top.

This is a pure rename inside the method, so I won't touch the logic. The threshold comparison against MonitorData.ThreshHold, the _failedCount increment and decrement, and the value passed to PerformanceResourceMonitorAlert all keep their meaning; only the identifiers change. I'll leave ThreshHold's spelling alone because it belongs to MonitorData and renaming it would spread beyond this method. Both names are method-local, so nothing outside the method refers to them. Sibling monitors probably use the same pattern and are worth checking for consistency. No new test is needed beyond confirming that existing behaviour and builds are unchanged.